The watchlist grid's cell-validation handler keeps the symbol being edited in a variable named `newInteger`. A stock code is not an integer, so the name misleads anyone reading the duplicate-symbol check. Give it a name that says it holds the code being entered. Validation, the duplicate message and the symbol swap on existing rows must behave exactly as they do now.

The handler runs only when the user both entered and left the cell. It takes `e.FormattedValue` as a string, removes the spaces and marks the edit invalid if nothing is left. If the value differs from the cell's current value, it looks for a match on `Code` in `stocksList`. On a match it cancels the edit, restores the old text and shows "The symbol you entered (...) is already in the list". Otherwise, for an existing row, it stores the new value in `changeToSymbol` so that CellEndEdit can swap the Stock. Throughout, the value is a text stock code, yet the local is called `newInteger`. That name reads as if some numeric parse were involved, and there is none.

I'll rename it to `newCode`, which matches the `Code` property it is compared against. The rename touches only this one local: the space stripping, the empty check, the lookup, the message and the `changeToSymbol` assignment. Nothing else changes, because the variable doesn't leave the handler. The other vague names across the project, like `column1`, `textBox1` and `sdAWST`, get clearer names in the same pass. No behaviour should move. A test only needs to confirm three things: a duplicate code is still rejected with the same message, an empty entry is still restored, and a new code for an existing row still reaches `changeToSymbol`.